In the mission selection controller, the trailing spacer placed after the mission entries is held in a variable named `nullMission2`. The name says nothing about its role, so the layout code is harder to read. It should get a name that says it is the closing spacer, with no change in behaviour.

The mission selection builder instantiates `nullMissionPrefab` after looping over the missions. It parents the instance to `missionSelectionViewPort` without keeping world position. It then sets the `LayoutElement` minWidth to half of `viewWidth` minus the prefab's own minWidth, less 10, so the last mission can scroll to the centre. The variable is called `nullMission2`, which probably pairs it with a leading spacer elsewhere. The numeric suffix hides that this one closes the list. I will rename it to `lastNullMission` so its role is clear next to `prevMission` and the scroll-position comment that follows.

This is a pure rename of a local variable. The width formula, the parent call and the ordering stay exactly as they are. Nothing outside this scope refers to the name, so no other code needs to change. A test only needs to confirm the trailing spacer's minWidth and its position in the viewport are unchanged.